WELRITO.Data now has its own block type enum, and it is gaining the numeric block codes that RCDB files and DBBlock records use. The block data class lives in the same namespace and uses the short name BlockType everywhere, meaning the DBService block type. Once both enums are in play, that short name is ambiguous and is likely to bind to the wrong one. Every use of the block type in the class should clearly mean the DBService enum. Behaviour must stay the same: how it classifies blocks, loads them from a DBBlock, returns basic params and replaces params.

Right now the file brings in DBService.Common.EnumsDefine with a using static directive. It then writes BlockType on its own everywhere. That covers the property's type, the comparisons in GetAllBasicParams and the param update path, the casts from dbBlock.BlockType in both loaders, the switch cases, and the guards in RetrieveBasicParams, RetrieveTableParams and RetrieveTable2DParams. All of these are meant to refer to EnumsDefine.BlockType with its Basic, OneDimension, T_Table and TwoDimension members.

The trouble is that the class sits in namespace WELRITO.Data, and that namespace has its own enum, with members like TwoDimen. It is now also getting the RCDB and DBBlock codes. C# name lookup checks members of the enclosing namespace before it looks at using directives. So an unqualified BlockType here probably binds to the WELRITO.Data enum, not the DBService one. Basic, OneDimension, T_Table and TwoDimension are DBService names, so at best the references stop resolving. At worst they quietly mean a different type. The property is also named BlockType, and the Color Color rule makes a bare BlockType.Basic even harder to read.

I considered three fixes. Renaming the local enum would ripple into the files that already depend on it. A using alias would need a new name for something the codebase already calls BlockType. Instead I'll swap the using static for a plain using DBService.Common and write EnumsDefine.BlockType at every site. That fixes the binding with no extra names, and the DBService origin is visible wherever the type appears. The property keeps its name, BlockType, so callers are unaffected. Only its declared type is spelled out in full. Before dropping the using static, I still need to check whether the file relies on any other member of EnumsDefine unqualified, since those would need the EnumsDefine prefix as well.

Behaviour must not move. Both loaders still cast the integer dbBlock.BlockType to the enum without a check. A value outside the handled cases still leaves Params, Table and Table2D all null, as the existing comment says. OneDimension and T_Table still share the one-dimensional TableParam path. RetrieveTableParams still accepts either of them, and RetrieveBasicParams and RetrieveTable2DParams still compare against the integer value of their single type. GetAllBasicParams still hands back a new list only for Basic blocks. The param update still assigns Table2D only when the param is a Table2dParam and the block is TwoDimension, and it searches Params by Id only for Basic blocks. The new local enum documents codes 0 basic, 1 and 3 one-dimensional, 2 two-dimensional. It's worth confirming that EnumsDefine.BlockType's numeric values line up the same way. If they don't, the two enums would disagree about the same DBBlock.

Nothing else in this class should need changing. Code elsewhere in WELRITO.Data that names BlockType unqualified and means the DBService enum probably has the same binding problem and needs the same review.

Tests should build DBBlock instances with block codes 0, 1, 3 and 2. They should assert that Params, Table, Table, and Table2D respectively are filled and the other fields stay null. An unhandled code should leave all three null. GetAllBasicParams should return a distinct list for a Basic block. Updating with a Table2dParam on a TwoDimension block should replace Table2D and return true. The factory-based loader should be checked the same way, so the cast and switch keep routing each code to the right field.